Spinning the X, Y or Z axis editors up or down throws an exception whenever the shared step box (txtAxisDefault) is empty or holds non-numeric text, for example while the user is halfway through editing it. Spinning should never crash. If the step text cannot be read as a number, the axis should keep stepping by the last valid increment it had.

Today each of txtAxisX_Spin, txtAxisY_Spin and txtAxisZ_Spin reads txtAxisDefault.Text on every spin and passes it to Convert.ToDecimal, then assigns the result to that editor's Properties.Increment. The handler then sets bSpinAxisX, bSpinAxisY or bSpinAxisZ so the following EditValueChanging applies the stepped value. The comment on the X handler already admits that Convert.ToDecimal throws on empty or non-numeric input. Because the step is read live, a blank or half-typed step box makes the spin event throw before the flag is set. I could guard each handler with a try/catch, but decimal.TryParse states the intent directly and avoids using exceptions for ordinary user input. On failure I simply leave Increment untouched, so the editor keeps its previous step. The flag is still set in every case, so the spin itself still goes through. TryParse uses the current culture, probably the same as Convert.ToDecimal does, so accepted formats should not change. I also need to update the X handler's comment, because it currently describes the throwing behaviour.

A test should spin each axis once with a valid step and check that Increment is set. It should then blank the step box, and separately put letters in it, spin again, and confirm that no exception is raised, that Increment keeps the old value, and that the spin flag is still set.